Two problems at startup and with news notifications. First, the app reads "Actions.xml" from whatever the current working directory happens to be. When it is launched from a shortcut, a file association or another folder, the file is not found, and startup fails. The file should always be found next to the application. Second, every time a news-id update arrives, the app silently switches both news preferences back on and saves them. That overrides whatever the user chose. Checking for news should leave those preferences alone.

In OnStartup, XDocument.Load("Actions.xml") resolves the relative path against the process's working directory, not the install folder. Any launch that sets a different working directory makes the load throw out of OnStartup. I will build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so it no longer depends on how the process was started. I am not changing error handling: a file that is truly missing or invalid in the base directory still throws, and the comment should say that. I considered Environment.CurrentDirectory or setting the working directory at startup, but both still depend on process state. The base directory is the stable anchor.

In the news-notification handler, the code currently sets IsNewsNotificationEnabled and IsCooltweakOnlyNews to true and calls App.SaveSettings() before calling ConfigurationManager.IsUserUnreadNews. That wipes out the user's opt-out on every update. I will remove those writes and the save, and keep the unread check as it is. Whether the user's preferences should gate this handler at all is worth checking elsewhere.

Tests should cover three things:
- launching with a foreign working directory still loads Actions.xml;
- a news update leaves both preferences unchanged;
- a news update does not save settings.